The WPF client still refers to the shared libraries and domain types under their old "Mto" names: MtoClipboardLib, MtoStringLib, MtoStringFunc, MtoData, MtoDataTag, MtoEntityObjectType and the others. Those libraries now use the "Jalrotor" naming, so the client has to use the renamed namespaces and types to build against them. The logbook list view model, like the other client files, should use the new names throughout. Its behaviour must not change. The open-data command should still reject empty ids, global object ids and organisation units. Selected data should still be an empty list. Data tags should still go to the model.

The logbook view model imports MtoClipboardLib and MtoStringLib and builds LoadDataCountString with MtoStringFunc.Format. Its command-availability check compares DataObjectType against MtoEntityObjectType.GlobalObjectId and MtoEntityObjectType.OrganisationUnit. The GetSelectedData, AddDataTags and RemoveDataTags overrides are typed on MtoData and MtoDataTag. OpenDataObject switches to OrganisationUnitId when the entry type is MtoEntityObjectType.OrganisationUnit. All of these come from the shared libraries, which now use the Jalrotor prefix. Because the overrides have to match the base class signatures, this file probably cannot compile until it follows the rename.

I am doing a straight rename: JalrotorClipboardLib, JalrotorStringLib, JalrotorStringFunc, JalrotorEntityObjectType, JalrotorData and JalrotorDataTag. Type aliases or a compatibility shim would only hide the old names and leave two spellings in the code. The other client files, including the system task editor, the password-reset footer, the web-browser helper and the rights wizard, take the same rename, so it has to land together. Some enum members keep their old text, such as JalrotorEntityObjectType.MtoPasswordReset and MtoSysUsergroup in other files. In this file I only touch the type prefixes and leave member names exactly as the library defines them.

I keep the logic as it is, including the quirks the comments describe. The command still rejects OrganisationUnit entries, so the OrganisationUnitId branch in OpenDataObject is still never reached through the command. GetSelectedData still returns a fresh empty list, so base-class actions on selected objects get nothing from this view. AddDataTags and RemoveDataTags still just forward to Model. Cleaning up these quirks would be a separate change. The DevExpress, AlleRo, WelroDex and PsrClientLayer imports stay the same.

The compiler is the main check: any leftover Mto type name or a mismatched override signature will fail the build. A test should confirm that the open-data check returns false for Guid.Empty, GlobalObjectId and OrganisationUnit entries and true for an ordinary entry. It should also confirm that GetSelectedData returns an empty list, and that LoadDataCountString still formats the initial loaded record count into the resource text. I still need to search the rest of the project for remaining Mto references in imports and type names.